When an enemy is defeated, it should spawn exactly one ring effect and one smoke effect at the enemy's position. Today every free slot in the ring and smoke effect pools fires at once, which wastes the pools and stacks duplicate effects on a single kill.

In the enemy-defeat branch, the code loops over ring_effect_time looking for a slot whose time is 0.0f. It is guarded by test3 == 0, but test3 is never set inside that loop. So every idle slot gets started at 0.001f with the same teki_pos[i]. The smoke loop over shootsmokeparticlesconc_time has the same flaw. It also reuses test3 without resetting it, so it depends on whatever value test3 held before. The flag was plainly meant to mean "a slot has been claimed". The fix is to set test3 = 1 as soon as a slot is claimed, and to reset test3 to 0 before the smoke loop.

A break would also work. I keep the existing flag pattern because the guard is already written around it. One edge case: when no slot is free, nothing spawns, which is acceptable. I still need to check where test3 is set to 0 before the ring loop. Other effect loops in the project probably share this pattern and should be looked at too. A test should confirm that one defeat moves exactly one ring slot and one smoke slot off 0.0f.